In CreepAwareness, the trigger handler keeps the other creep's behaviour in a local called `_cB`, which says nothing about what it holds. The terse local names scattered through the creep code make it harder to follow. The wanted outcome is a local whose name says plainly that it is the other creep's behaviour, with no change in how the game behaves.

When the creep is interested, the awareness trigger handler calls TryGetComponent<CreepBehavior> on the other collider's game object. On a hit it tops up `_assistAggroBuffer` if that is at or below zero, may return early, and otherwise passes the found behaviour to `_baseCreep._creepBehavior.Init_CharacterAwarenessEvent`. The handler also touches `_baseCreep._creepBehavior`, the creep's own behaviour, so `_cB` leaves the reader guessing which of the two it is. I'll rename it `_otherCreepBehavior`. That keeps the underscore-prefixed style for locals and makes plain that it belongs to the collider, not this creep.

It is a pure rename. The name appears only at its declaration, as the out argument to TryGetComponent and in the single call to Init_CharacterAwarenessEvent, and all three have to change together. The aggro buffer logic, the early return and the projectile check that follows stay as they are. I'm doing the same kind of cleanup in the nearby creep, arena, spawner and collider code. No new test is needed beyond confirming the project compiles and creeps still react to neighbouring creeps as before.